In the crater attraction logic of DominoData_Crater, the horizontal distance between a domino and the active crater is stored in a local called `force`. The same method also computes a separate value that really is a force, so the name misleads anyone reading or tuning the fade, the removal threshold, or the force-field radius checks. The variable should be named for what it holds, a distance, with no change in behaviour.

The method builds 2D positions for the crater and the domino on the XZ plane and takes the magnitude of their difference. It stores that value as `force`. It then uses it three ways: as the input to `Mathf.InverseLerp` between `craterAttractionDistance` and 1, which sets `toBeaddedForce`; in the `<= forceFieldRadius` test that sets `dominoInsideForceField`; and in the `> forceFieldRadius` test that triggers the return-force branch. Each of these treats the value as a distance in units, and the comment above the lerp already describes it as horizontal distance. With a real force (`toBeaddedForce`) sitting next to it, calling the distance `force` is confusing. That matters most when comparing it against a radius, because that comparison looks like a unit mismatch.

I'm renaming the local to `craterDistance` and updating all three reads. No expression or comparison changes, so the arithmetic and branches stay identical. I'm leaving `toBeaddedForce` alone even though its spelling is odd, to keep this a pure rename of a single local. Since the variable is method-local, nothing outside the method refers to it. I should still search the method for any other use of `force` I might miss, because a leftover reference would fail to compile. No new test is needed. If there is an existing test, it should confirm that attraction strength and force-field entry and exit behave the same for dominoes at given distances.